MultiplayerManager exposes a public Room property for the last lobby result and a public Disconnect method that closes the connection without raising CONNECTION_LOST. They no longer fit how the manager should be used, so the class should stop exposing them and keep lobby state and connection teardown internal.

Right now MultiplayerManager keeps the lobby result in the private field room and also exposes it through the read-only Room property. It has a public Disconnect that calls connection.Disconnect(false), sets connection to null and resets lastEvent to NetworkEvent.NONE. The login path reads room directly to fill login.roomId, so removing the property does not affect the manager itself. I want a smaller public surface: outside code should not read the room or tear down the socket silently, because that bypasses the normal event flow. Keeping them as internal helpers would leave unused code, so I am removing both outright rather than making them private.

Callers elsewhere probably still reference Room or Disconnect, and those other files need updating or the build breaks. I still need to check every call site, especially anything that relied on Disconnect to reset lastEvent or to avoid CONNECTION_LOST. A compile check is the main test. A runtime test should confirm that login still sends roomId from the stored room.